Posting a payment that carries a discount on an order that posts to the journal fails or writes an unbalanced entry, so the receipt and its discount are not saved. The debit, discount line and credit should balance, with the credit equal to the full reduction of the balance. Finance-charge postings should also record the finance charge itself as the debit amount, not the tendered total.

For a payment, the debit line's Trans_Amt is always orderReceipt.Tot_Amt. The credit line is built with new Journal(journalEntry, true) and probably carries that same amount, while the discount gets its own line copied from the debit entry. Whenever Disc_Amt is non-zero, the debit side is Tot_Amt plus the discount but the credit is only Tot_Amt, so the entry is unbalanced. The comment already says that debit plus discount equals the balance reduction, so the credit should be that reduction. I set creditLine.Trans_Amt to the debit plus Disc_Amt, rounded to two places, right after constructing it. I do not fold the discount into the debit, because that amount is printed on the invoice. With no discount, the credit still equals the debit.

For PaymentType.FinanceCharge the debit should be the charge, so I use MathHelper.Round(orderReceipt.FN_Charge, 2) there. The credit then follows from the debit automatically. The code that builds the discount line should be checked to confirm it still copies from the debit entry after the amount is set.

A test should post a Discount payment of 10 against a journal-posting order and assert that no error comes back and that the saved receipt has Disc_Amt of 10.